Several test classes each carry their own reflection helper for calling private methods by name. Some copies search only non-public members and others also search public ones. One shared way to call a method by name is wanted, so the tests stop drifting apart.

In the shared test support class, Invoke looks a handler up with GetMethod using Instance, NonPublic and Public flags, then calls it with the form as sender. HexTextTests defines a private Call and ResolutionEditTests an internal one, each with only Instance and NonPublic. MultiViewTests has an internal Call that inlines the same lookup. I want one public helper in the support class that takes a target, a method name and params object[] arguments, searches both public and non-public instance members, and returns the result. Returning the result matters because Convert_b_Hex and Convert_Hex_Bytes are read back. Invoke then calls it with the form and the event args, falling back to EventArgs.Empty.

Because the lookup is by name alone, an overloaded method would probably make GetMethod throw an ambiguous-match error. The copies I am replacing have the same limit, so I keep it. I remove the per-class Call copies and the now-unused System.Reflection imports. MultiViewTests.Call stays as a wrapper so it keeps substituting the target when sender is null. The timer-based Answer helpers in those classes go too, because the tests now use the Dialogs helper instead. The HexText round-trip and the CVT/GTF timing tests should still pass through the shared helper.